The accounting depreciation run (the CIAmortizSimu simulation and its Aceptar posting) has no test for the case where analytic accounting by management centre is switched on through the CANALGEST parameter. When it is on, an element's depreciation charge should be split across that element's cost centres by their percentages, both in the simulated entry's analytic detail and in what gets posted. Element INM-EL4, with a charge of 600 split 60% administration and 40% production, should yield 360 and 240. That should be pinned by a test so a regression in the split does not go unnoticed.

The test fixture already exercises the depreciation run through the engine. It marks elements on the server with CreateCheckDataTable and SaveServerChecks, runs PrcContabilizacionAmortizacionContable with a DataSimulacionContableInfoAmortizacion, and then posts with PrcAddApuntesAmortizacionContable. What is not covered is the branch where the CANALGEST parameter is active. In that branch the ResultContabilizacion carries an Analitica table next to Asientos, and posting has to include it. I want a test that drives that path end to end for a single element, INM-EL4.

The expected numbers follow from the fixture data for INM-EL4. Its cost centres are ADMMADGEN at 60% and PRDBCNGEN at 40%. The expense account line is 681300001, and a charge of 600 should appear there as ImpApunteA. I take the analytic rows for that line by filtering Analitica on its IDApunte, sorted by IDCentroCoste, which makes their order predictable. The two rows should be 360 and 240 within a small tolerance, because the split may be computed in floating point. After Aceptar, the element's NAsiento gives me the entry number. Filtering DiarioContable by exercise and NAsiento should then return two diary lines, the expense and its counterpart. I am not asserting on the analytic rows as stored, only on the diary count. A deeper check would need a look at where posted analytics are kept.

The parameter is global state, so the test has to toggle it and then put it back. I read CANALGEST with SelOnPrimaryKey and remember its Valor. If no row exists, I create one with AddNew. Then I set Valor to "1". In Finally I restore it. If there was no row before, I delete the one I created; otherwise I write back the old value. An alternative would be to build the analytic table by hand and call only the posting process. That would skip the simulation's split logic, which is the part that actually matters here, so I run the real simulation instead.

Posting changes the element and the depreciation register, and that would leak into other tests that rely on INM-EL4's initial values. The cleanup only runs if nAsiento was set, which means posting actually happened. It collects the AmortizacionRegistro rows for INM-EL4 and passes them to ElementoAmortizable.DeshacerAmortizacion through ExpertisApp.ExecuteTask. Then it resets the element's A and B amortised values to 1200, the net book values to 4800, FechaUltimaContabilizacion to 31 December 2024, and clears NAsiento. Those literals have to match the fixture's starting state. Other tests in this file probably do the same kind of reset, and it is worth checking that they agree. Server checks are deleted for the process Guid whatever the outcome.

There are a few edge cases. The entry date is 31 January of the current year, and the exercise is Today.Year, so that exercise has to exist in the test database. If the simulation produced no 681300001 line, indexing the Select result would throw rather than fail an assert. That is acceptable, because the test fails either way.

What the test pins down is this. With CANALGEST active, the expense line carries the full charge. Its analytic detail has exactly one row per cost centre of the element, amounts proportional to the percentages, and posting produces a single entry of two lines. It also puts the global parameter and the element's state back afterwards, though it does not assert that they come back unchanged.